A longitudinal profile element on the page layout cannot be turned into plain graphics. Users want to convert the selected profile element, or a default one, into graphics, with the option to replace the original element, so the drawing can be edited and kept without the live profile.

The existing test already builds a page layout with a single profile element whose element type is "LongitudinalProfile" and which has a geometry of non-zero width. The profile manager still has no way to take that element and put its rendered drawing on the layout as ordinary graphics. I add ConvertSelectedOrDefaultProfileElementToGraphics to the manager. It works on the selected profile element, or a default one when nothing is selected, and shows a ConvertToGraphicsDialog. That dialog needs a chkReplaceCurrentElement checkbox and a btnConvertToGraphics button, and the dialog, the manager wiring and the drawing of graphics all still need building.

The test should drive the dialog through the existing WhenShown helper. It ticks the replace box, clicks convert, and then checks three things. No unexpected error is reported. The original profile element is gone from the layout. The layout still holds elements, meaning the generated graphics. I probably also want the non-replace path, where the profile element stays, to be checked separately later.